Keyed command listener registration in the peripheral command dispatcher is not safe under concurrency. When one thread unregisters the last listener for a key while another registers or unregisters for the same key, a listener can be added to a container that is then dropped from the map, so it silently never fires. Alternatively, the unregister path can throw KeyNotFoundException. Registering and unregistering keyed listeners from several threads should leave the map consistent. A listener that was registered must remain reachable, and unregistering must never throw because of a race.

Right now RegisterListener calls GetOrAdd on _listenersWithId and registers the callback on the returned container. UnregisterListener checks ContainsKey, then reads the indexer, removes the callback, and calls TryRemove on the key if the container is empty. Each dictionary call is atomic, but the sequences are not. A concurrent removal between the ContainsKey check and the indexer read makes the indexer throw. Worse, a registration can obtain the container from GetOrAdd just before another thread sees it empty and removes it. The new callback then lives in an orphaned container.

ConcurrentDictionary alone cannot close the second gap. A TryRemove that compares values still cannot tell that a listener is about to be added to the container. So I'll put a single dedicated lock object around the whole GetOrAdd-plus-register sequence and the whole check-unregister-remove sequence. With that lock, "empty, so remove" and "add to this container" can no longer interleave. Keyed registration is rare next to dispatch, so one coarse lock is acceptable. The dispatch path that reads _listenersWithId stays lock-free. A dispatch racing a removal probably just sees the old container, which is the same behaviour as today. The comment above GetOrAdd should probably also mention the lock.

Edge cases include unregistering an unknown key, which should still only log the error and return, now while holding the lock. The last listener being removed at the same moment as a new registration for the same key also needs coverage. A test should hammer register and unregister for one key across threads and then verify that a still-registered listener receives a dispatched command and that no exception escapes.